Renaming an OPC UA server interface that was built from PLC tags does not let us check that its stored nodeset follows the new name. We want a scenario that renames the interface and confirms the nodeset namespace changes and the node-to-tag mappings survive.

Today the O4-style job builds a tag server interface by dragging nodes onto the empty grid. If the ServerInterfaceFile blob exists, it reports "saved N nodes:" followed by each UA element in that blob, with its mapping where one exists. That description is built inline, so nothing else can reuse it. To check a rename I need the same readout after SetName. So I move the blob-reading and mapping lookup into a DescribeSaved helper, and the build job returns its result. A new O5R job runs BuildTagInterface, records the old name and namespace, renames the interface, and then describes the stored nodeset again.

The test should pin three things. First, the build step reports one saved node in namespace urn:S. Second, the rename line reads "S renamed Line, namespace urn:Line:". Third, the output ends with the Motor_On variable still mapped to "Motor_On". I check only the start and the end of the output, so the exact wording in between stays open.